The task pane crashes when a report's connection has no persisted user connection. That lookup can come back empty, which leads to a null-reference failure when the pane name is built. Also, after the pane is torn down it keeps reacting to report-deleted notifications. The pane should tolerate a missing connection and stop listening once disposed.

Right now, when building the pane name, I call TryGetPersistedUserConnection for a connection descriptor not yet in _mapPersistedUserConnection. Whatever comes back goes into the map, even null. Then, whenever Report is non-null, I call userConnection.GetTaskPaneName unconditionally. A null from the lookup throws there. A null cached in the map probably throws again on every later pass, because the else branch likely reads it back from the map. I'll only cache non-null results, so a later lookup can still succeed once the connection is persisted. I'll also require userConnection to be non-null before computing estConnName, falling back to string.Empty as the other case already does.

Separately, the teardown path clears _report and fires ConnectionManager_ActiveConnecionChangedEvent, but it leaves the subscription to EPMExcelReportManagerRepository.ReportDeletedEvent in place. That static event probably keeps the disposed pane alive and lets the handler run against a cleared pane. I'll unsubscribe there, and I should check that the subscription is made only once so the counts stay balanced. Tests should cover a persisted-connection lookup that returns null, which should give an empty name with no exception and no map entry. They should also cover a report deletion raised after teardown, which should not invoke the handler.